When a level opens, or is reloaded from the pause dialog, it should wait frozen behind its objective dialog until the player dismisses it, as happens when the level first starts. Today, a reload instead resumes play straight away while the dialog is still up, so the level runs before the player has read the objective.

In PlayScene the level controller, GameplayController2 with its Levels child and Hidden Level1 to Level15, is built before GamePlayController and its pause and objective dialogs. GamePlayController's restart handler reloads the scene and relies on that setup: its comment says play resumes because GameplayController2 sets timeScale back to 1. So the two controllers probably both touch timeScale during startup, and the order in which the scene creates them decides which one wins. With the level controller first, the objective dialog's freeze is undone.

I don't want to add a special case in either controller. Instead I will build GameplayController2 and its levels after GamePlayController's dialogs and ReloadImage, just before TimerPerLevel. Its contents stay the same. Then the level opens frozen on every load, and the restart comment needs rewording to match. This moves the Levels subtree in the scene dump. The level test should expect Level2 to be followed by TimerPerLevel instead of GamePlayController. Ideally a test would also check that timeScale stays frozen after a reload until the objective dialog's button is pressed.